Driving the lottery screen with the TV remote breaks once an egg has been smashed. Stepping across the buttons should skip hidden eggs and wrap cleanly at both ends, but instead it can run past the end of the button list or stop on the wrong control. Separately, when the remote opens a shop tab while the UI root is not at the world origin, the tab's panel is reset to the wrong place. Remote-only players need both to work, and the remote tests should cover both cases.

In controller, the lottery navigation moves jiangliObjIndex and then loops while the button at that index is hidden. Going up, the index wraps to 0 once before the loop, but the loop itself only increments, so with hidden buttons near the end it can run past maxLengthTypeThree. Going down, the check is `jiangliObjIndex <= 0 && !active`, which jumps to the last button while still on index 0 instead of after passing it. I want both directions to wrap inside the skip loop: past maxLengthTypeThree back to 0, below 0 up to maxLengthTypeThree. In InitPanelOffset, the saved transRaw value is written to transform.position, so any offset on a parent moves the panel. Writing to localPosition fixes this. Probably transRaw already holds local coordinates, given that the Skills panel is expected at local zero.

To catch the panel bug, RemoteTests should move the UI root to (0, 300, 0) before the shop part starts. After two presses of remote 22 and one of remote 99, Skills should be shown with a localPosition of Vector3.zero. Two of the six remote 22 presses are then used up, so only four more are needed to reach Back.

A new test should start with one hammer, enter the lottery, and smash the first egg so that Eggs/0 is hidden. Pressing remote 22 and then remote 21 should land on Close. Pressing remote 21 once more should land on Refresh. That second press only works if the scan steps past the hidden egg and wraps around the ends of the list.